When a person's AIFO is subscribed to or unsubscribed from change notifications, the resulting state (1 for subscribed, 0 for unsubscribed) is not fully recorded. The planned transfer of change subscriptions to AISV depends on that per-person state, so it must be complete and consistent.

Every path that stores the subscription outcome goes through RobUlozStavPrihlas. The subscribe path passes GInt16(1), the unsubscribe path passes GInt16(0), and another caller passes GInt16(1) after a successful Info response, guarded by the minimum DB version check. All of these calls currently pass false as the last boolean. That argument is probably what enables the extra part of the save, such as marking the person's row in szrsrob with its prihlaseni_zmen value. If so, nothing the AISV transfer reads reflects the real subscription status today.

I will set that last argument to true at every call site and leave the third argument unchanged, since it already differs per caller. Adding a separate method would duplicate the save logic, so I prefer the existing flag. I still need to check inside RobUlozStavPrihlas what the flag does and confirm no other callers need the same change. Tests should check that both subscribe and unsubscribe store the state completely.